When the object manager resets its cached Functie, DienstVerband, WoonverbandType and Geslacht lists, the stored sets do not survive intact. Only the first registered set of each kind is rebuilt, and even that one keeps only its query, so its sort order and options are silently dropped. Afterwards, consumers of the other sets lose them, and the rebuilt set can come back in the wrong order or with different options. Every registered set should be rebuilt after a reset with the same query, ordering and options it had before, each starting unloaded with one reference.

The rebuild runs right after the cached object list is cleared, for example after _ListFunctie.Clear(). The code walks MyListSetFunctie and, for each old MgrSetFunctie, creates a fresh SetFunctie marked with parentIsObjectManager. It wraps that in a new MgrSetFunctie that holds the same Query, points HisSet at the new set, sets Loaded to false and sets ReferenceCount to 1. The same block is repeated for DienstVerband, WoonverbandType and Geslacht. The comment on the Functie block says outright that only the Query is carried over.

There are two faults. The first is the loop condition, which is i < Count & set == null. The code sets set to null before the loop, so the first pass runs. But the body assigns a new set at once, so the condition fails on the second check and the loop stops after index 0. Using the non-short-circuit & instead of && makes no difference here. So however many sets are registered, only the first is rebuilt. I have to check what the remaining code does with MyListSetFunctie and the new MgrSet objects. It probably rebuilds or replaces the list, and in that case the other sets are lost or left stale. The second fault is that OrderBy and Options are never copied, so even the one rebuilt entry comes back with a different sort order and different options from what its caller asked for.

The `set == null` guard looks like a leftover "find first" pattern, and nothing in the body needs the loop to stop early. Simply dropping that clause gives a normal loop over every entry. I considered keeping `set` around, because it might be read after the loop. Even so, the old guard would be wrong, because it stops after one item. I'll check whether anything after the loop relies on `set` being the first set. If something does, it was already getting the only rebuilt set, and after the fix it will get the last one, so that needs a look. For the missing fields, I'll copy OrderBy and Options from the old manager entry onto both the new set and the new MgrSet, next to the existing Query copy. The manager keeps these values on MgrSet, so the new entry's fields have to match the set it owns, or a later reload would use different values. I'll reword the Functie comment so it describes the new behaviour.

The four blocks differ only in type names, so I'll apply the identical change to each one. A shared generic helper might be tidier. But these per-type blocks are written the same way throughout the manager, and changing that pattern is a larger refactor than this fix needs. The fields are copied by reference. If OrderBy or Options is a mutable object rather than a string or value type, the old and new sets will share it. That is probably harmless, because the old entries are being discarded, but I'll check their types.

Edge cases are an empty list, where the loop does nothing just as before, and a list with a single entry, which behaved the same before except for the dropped fields. With several entries, every one now gets a new set, and each starts with ReferenceCount of 1 no matter what its old count was. That reset was already the behaviour and stays the same. Null OrderBy or Options values just copy across as null.

A test should register at least two sets per type, each with its own Query, OrderBy and Options, and then trigger the reset. It should then check four things. The manager list still has the same number of entries. Each entry keeps its original Query, OrderBy and Options on both the MgrSet and its HisSet. Every entry is unloaded with a reference count of 1. Each HisSet is flagged parentIsObjectManager.